In the Schiffeversenken level, the cross and circle markers are placed as if the board were always ten cells wide and tall, whatever the real board size is. If the grid size ever changes, the markers drift off their cells. Marker placement should follow the configured grid size, so resizing the board keeps every marker centred on its cell.

The setup loop creates GROESSE*GROESSE markers and fills kreuzeKreise using i%GROESSE for the column and i/GROESSE for the row. So the loop and the array indexing already depend on GROESSE. The localPosition math does not. It divides kreuzeKreiseSpielbrett.rect.width and rect.height by a literal 10. When GROESSE is 10 the result is correct. With any other value the cell pitch is wrong: markers bunch up or spill past the board. The x offset is (column+0.5) times the pitch, and y is measured down from rect.height by (row+0.5) times the pitch. Both should use a pitch of rect size divided by GROESSE.

I will swap both literal 10s for GROESSE and keep the half-cell offset and the flipped y axis. GROESSE is already the source of truth in this method, so I don't want a second constant. A test should set up the board and check that the marker for column c and row r sits at ((c+0.5)·w/GROESSE, h−(r+0.5)·h/GROESSE). The first and last cells are worth checking in particular. Other code that maps clicks or hits to cells probably still needs a look for the same hardcoded 10.